Some parts of the views and view models are harder to read than they need to be. In the window base class, the triggers that wire up Loaded, Closed and the close-window request are called trigger, trigger2 and trigger3, so a reader cannot tell which is which without reading every line. A few methods also keep single-use temporaries that add nothing, such as a placement string that is assigned once and then stored. This is a readability cleanup across several files. Behaviour must stay exactly the same, including the order in which the Closed actions run.

In OnInitialized, when the DataContext is a view model base, the window creates three triggers. The first is an EventTrigger on "Loaded" that calls the view model's Loaded method. The second is an EventTrigger on "Closed". It calls Closed and then runs a DataContextDisposeAction, and the comment there relies on actions running in the order they were added. The third is an InteractionRequestTrigger whose source is CloseWindowRequest and which runs a CloseWindowAction. The names trigger, trigger2 and trigger3 say nothing about what each one is for. Naming them loadedTrigger, closedTrigger and closeWindowRequestTrigger makes each block describe itself.

I am only renaming locals and keeping every statement in place. In particular, both Actions.Add calls on the Closed trigger stay in the same order, so the view model's Closed still runs before its DataContext is disposed. I considered pulling the three setups into a helper. I am not doing that, because a flat sequence is easier to check against the existing comments, and a rename carries no risk to behaviour. In OnClosing, the placement local is used only once, so I assign WindowPlacement.GetData(this) directly to MainWindowPlacement. The `!e.Cancel && this is MainWindow` guard stays exactly as it is.

The same kind of tidy-up goes into other files. I drop the tmpChangedPropertyName alias in OnEditPrintSetting and the "ret" temporaries in the ReactiveProperty combiners. I remove the unused System.Security usings and rename pickerHeight to itemHeight. I rename the stale PrintCountControl_* handlers and replace the magic number 1 in the WndProc copy-data check with App.CopyDataType.CommandArgs. That enum value probably already equals 1, but I still need to confirm it. There is no new behaviour to test. The checks that matter are that the project still builds and that closing a window still calls Closed before disposal.